When a key property on a tracked membership entity, such as a user's UserId or a per-user personalization record's Id, is set to the value it already holds, the context marks the entity as Modified. That causes needless updates and breaks change tracking. Assigning an unchanged key should leave the entity untouched.

The test attaches an aspnet_Users and an aspnet_PersonalizationPerUser, assigns each key to itself, and expects no Modified entries. So today the key setters on these generated entity classes probably report a change or try to rewrite the key on every assignment, without checking whether the value differs. For an attached entity this is a problem: the key is read-only once tracked, or the write at least produces a Modified state entry. The fix belongs in the setters in the model file. Each key setter should compare the incoming value with the current backing field and return early when they are equal. It should not move the check into callers or change how the context detects changes. Other generated entities with the same key pattern likely need the same guard, so I still need to look at them.

The test needs to prove two things. First, both entities attach cleanly with their own keys. Second, after same-value assignments, GetObjectStateEntries(EntityState.Modified) is empty. That is why System.Data is imported, for EntityState. I also want real changes to keys on detached entities to keep working, so the guard should only skip equal values.